The protobuf serializer code for several protocol enums is hard to read and review. Its switch statements for MapType, ROOMSTATE, ROOMENDRESON, MEMBERTYPE and HANDLERAPP assign and match values through bare numeric casts such as (MapType)7 or (ROOMENDRESON)4. A reader cannot tell which member is meant without checking the enum definitions. A wrong number is easy to miss, and so is a mismatch between a wire number and the member it maps to. The switches should refer to each value by its enum member name. What goes on the wire, and which values are accepted or rejected, must stay exactly the same.

Today each enum field in this serializer is handled by a hand-written switch. On write it matches the enum value and calls ProtoBuf.ProtoWriter.WriteInt32 with a literal number. On read it switches on the integer and assigns a cast such as (MapType)3. Anything unlisted falls to a default that calls b.ThrowEnumException with the enum type and the number. For MapType the accepted numbers are 0 through 11 and 100. ROOMSTATE and ROOMENDRESON accept 1 through 6, HANDLERAPP accepts 1 through 3, and MEMBERTYPE accepts 1 through 9. The logic works, but nothing in it says which member each number stands for.

That is the whole problem: the code is opaque, not wrong. I want every cast replaced by the matching member, for example MapType.PVECenter for 3, ROOMENDRESON.ROOMENDRESON_OUT_OF_TIME for 4, and MEMBERTYPE.SALES_SUPREME_GODDESS for 9. The literal wire numbers passed to WriteInt32 and the integer case labels on the read side stay as they are, so the encoding cannot shift. I am not touching the default branches, so the set of values that throw is unchanged.

One alternative would be to drop the switches and cast the integer straight to the enum, or read it through a generic enum helper. That would change behaviour, because unlisted numbers would slip through instead of throwing. It would also reshape code that mirrors the serializer elsewhere. Another option is to leave the casts and add comments, but comments drift, while named members are checked by the compiler. Named constants also give a useful check for free: if I mistype a name, or two labels in a write switch resolve to the same value, the build fails.

For MapType I use the qualified form ALLATRO.Protocol.MapType.X. This matches the other serializer, which writes global::ALLATRO.Protocol.MapType. I am not certain a bare MapType.X would resolve cleanly in every method here, since some locals and parameters are named map. The qualified name removes that doubt. The typeof(MapType) in the default branches keeps compiling as before, so I will leave it alone.

The edge cases are all about getting the number-to-name pairing exactly right. MEMBERTYPE.NONE is 1, not 0, which looks surprising and is easy to get wrong. MapType.GroupCenterLobby sits at 100 after the run 0 to 11. Some member names, such as ROOMSTATE_YUBEI1 through YUBEI3 and ROOMENDRESON_YUBEI2 and YUBEI3, are unclear in meaning. I still have to confirm from the enum definitions that their values match the numbers they replace. The same pattern appears in another reader for MEMBERTYPE and HANDLERAPP and in another serializer for MapType. Those should get the same treatment so the code base stays consistent. I should also search for any remaining numeric casts on these enums.

A test should round-trip every defined member of each enum and assert the exact integer written for it. It should also check that reading each listed number yields the expected named member. Further cases should confirm that unlisted numbers still throw: 0 for ROOMSTATE, ROOMENDRESON, MEMBERTYPE and HANDLERAPP, and a value like 12 for MapType. Together these pin down that the change is purely about naming and leaves the wire behaviour exactly as it is.